On Form2, clicking the ribbon buttons for the process, data and settings sections does nothing. The section does not switch, the active-section flags do not change, and pressing the mouse on those buttons does not recolour them. Closing the colour context menu also leaves the colour button's border as it was. Other handlers on the form are inert in the same way, including the Help and Edit ribbon buttons and several context-menu and shift-menu item handlers. The handler bodies exist, but no control event reaches them. The ribbon and menus should respond again as they are meant to.

The handler bodies in this partial of Form2 look complete. RBtnMENU_TP_Click clears the other m_ flags and sets m_TPR to 1, and the DATA and SET handlers follow the same one-of-six rule. Each click handler also sets the panels, for example Panel_HLP.Dock = DockStyle.None. The MouseDown handlers set the button's ForeColor to colorALL, and ContextMenuBtnColor_Closed resets btnCOLOR.FlatAppearance.BorderSize to 0. None of these Subs carries a Handles clause, though. In VB.NET a Sub with the right signature but no Handles clause and no AddHandler is just an ordinary method that nothing calls. That is why the ribbon looks dead.

I can see two ways to fix this. One is to attach the handlers with AddHandler from the form's constructor or Load. A doc comment elsewhere already describes tsmi8_16_ and tsmi8_17_ as running "only if attached with AddHandler", so that route has been considered before. The other is to add Handles clauses. I prefer Handles. It is how the rest of the form's handlers are written, it keeps each event's wiring next to its handler, and it avoids a separate registration list that can drift. It also assumes the controls are declared WithEvents, which is normal for designer-generated fields, but I should confirm that before relying on it.

The same omission exists in several partial files of Form2, not just this one. So I will apply it across the class: the HELP and EDIT ribbon handlers, ContextMenuBtnColor_ItemClicked, btnSet_dop_Click, ContextMenuStrip1_ItemClicked, the btnRJ/btnGT MouseClick handlers, rbtnEND_MouseClick, and the tsmi8_16 to tsmi8_19 DropDownItemClicked handlers. The "no Handles clause" comments on tsmi8_16 and tsmi8_17 become false and have to go. I also want BtnEXIT's MouseLeave and MouseMove declared as empty handlers for now, as placeholders.

The main risk is double invocation. If any of these handlers is also attached somewhere with AddHandler, or if the designer file wires the same event, adding Handles would make it fire twice. For idempotent bodies that hardly matters. For btnSet_dop_Click, which calls ShowDialog, and for the btnRJ/btnGT handlers, which write the temp grafic data (Write_TempMyGRAFIC2, and in btnGT_E's case write_base_ini) and, where I have read them, go on to launch an external program, a double fire would be visible. I need to search the project for AddHandler calls on these controls before finalising. I also need to confirm that every control named after Handles exists under that exact name, or the project will not compile.

For tests, clicking RBtnMENU_TP should leave m_TPR at 1 and every other m_ flag at 0, and DATA and SET should behave the same way for their own flags. A MouseDown on each ribbon button should set its ForeColor to colorALL. Closing ContextMenuBtnColor should leave btnCOLOR's border size at 0. Choosing the third colour-menu item (index 2) should select theme 1. Each handler should run exactly once per event.